On this approval screen, the grid column headers do not follow the selected language. The other captions on the screen (labels, toolbar buttons, dropdown columns) are localized, but the headers of the tree grid and the leave-form grid are not. They should show translated captions like the rest of the screen, and a test should guard this.

The screen test already opens the form and checks that several captions are localized: lbl_personid1 shows "Approve 1", the first toolbar button shows "Add", and the first dropdown column of mcc_PersonID1 shows "Person code". Nothing checks the column headers of gexTree or gexLeaveForm. A regression where those grids keep raw field names or untranslated text would therefore go unnoticed. The header localization probably needs to be wired up, or confirmed, in the form's language-loading code. I still need to check that code.

I'll add one assertion that compares an array of expected headers with the actual ones: "Approve code" and "Approve 1" for groupcode and personid1 in gexTree, and "Code" and "Name" for code and name in gexLeaveForm. One array comparison keeps the test compact and reports every mismatch together. Columns are looked up by key, not index, so reordering columns does not break the test. The assertion runs inside the existing test callback, before the lost-approver dialog check, so it uses the same form state and language.